The Android SDK client's refund code does not build against the current shared libraries, and it blocks the rest of the Android client. The commuter-pass refund and the IC balance refund call the request builders' AddCard with parameter names those builders no longer accept. MFIDelegate is imported as a namespace although it is now a type. Several imports point at namespaces that are unused or gone. The two public refund entry points also need to move behind the common outer layer that the other operations in this client are being moved behind, so callers keep reaching them by their existing names.

The two refund methods in this partial of AndroidSdkClient are RefundCommuterPassFareAsync and RefundDeviceICCardAsync. Each does the same thing in order. It splits the card identifier into idm and cid and builds a refund request, RequestPassRefundRequest or RequestQuitRefundInfoRequest. It then calls the web API and afterwards sends a CheckSSSResultProcessRequest with business type "00" for the returned business id. Each AddCard call uses named arguments, and those names have drifted. The pass refund passes refundInfo where the builder's parameter is contents. The quit refund passes refund where the builder takes refundInfo, and it gives no transitionTreatFlag. The check request passes businessId where the parameter is spelled businessID. Because the arguments are named, each mismatch is a compile error, not a silent misbinding.

I will fix the call sites and leave the builders alone. Their signatures are shared with other code, so renaming their parameters would spread the breakage. I keep named arguments instead of switching to positional ones, because named arguments keep the binding readable and make the next rename fail loudly. For the quit refund I pass transitionTreatFlag explicitly as null. That keeps the request content as it is now, with only the refund info filled from SfRefundAmount and SfRefundFee. I still need to check that null is a valid value for that flag and is not serialized as something the server rejects.

The import changes come from the same cause. MFIDelegate is now a class, so the plain using becomes a using static, which brings its nested members into scope. I drop Utils, API.CMC and API.CMC.Entity because nothing in this file uses them, and keeping dead imports of moving namespaces is what breaks builds like this one. The other partial files of the class get the same treatment.

Renaming the two public methods to carry an _Inner suffix only makes sense if something else still exposes the original names. Probably a shared wrapper on the client does this, calling the inner method around common handling, as is being done for recharge, recover, sign-up and next-day recharging. I need to confirm that the wrapper exists and forwards to both refund methods. Otherwise IAndroidSdkApiClient loses its implementation and callers lose the entry point. I also need to search for any direct callers of the old names inside the Android project.

A test should pin down three things. For a pass refund, the built request carries RefundType under the contents field. For a device refund, the request carries the SF amount and fee, with the transition flag left empty. The follow-up check request carries the same idm, cid and business id returned by the refund call. Calling each refund through the public name should reach the inner method exactly once.